When loading settings from XML with notifications suppressed, a parse failure leaves the object permanently silent: later property changes no longer raise notifications. Also, an XML document that contains comments or text between elements breaks the loop that walks the root's children. Failed loads should leave notification behaviour as it was before the call, and non-element nodes should simply be ignored.

The FromXml logic takes a sendNotifications argument. When it is false, _SendNotification is probably switched off for the duration of the load and switched back on at the normal end. But each child parse, whether LocationID, SerialPort, UsbReceiveExp[index] or UsbTransmitExp[index], returns early as soon as its FromXml fails. The catch block in the earlier method also just sets result to false. None of these failure paths turns _SendNotification back on, so the object stays muted. I could wrap everything in a try/finally, but the method already uses explicit early returns, so I will restore the flag right before each failing return and in the catch. Each time I only do this when !sendNotifications, which matches the condition under which it was probably cleared. I still need to check that the success path restores it the same way.

Separately, the loop casts every entry from rootNode.Nodes() to XElement. A comment or whitespace text node makes that cast throw. Iterating Elements() visits only elements and still dispatches on Name.LocalName. Tests should feed a malformed child with sendNotifications false and assert notifications fire afterwards, and should parse XML containing a comment.